When a request handler passed to the Listener throws, the client gets no response and is left waiting. A failing handler should still produce an answer, a plain 500 with an empty body, so callers fail fast instead of hanging.

Right now the loop accepts a context and copies the request body into a MemoryStream. It then calls handler with the path and query, the content type and the body bytes. It destructures the result into status, type and bytes and writes those to the response. If handler throws, that exception escapes before StatusCode is ever set. The response is never written, so the client waits until its own timeout. The surrounding code already catches the exception from the accept step, but it returns there, which is not what I want for a handler fault.

I'll wrap only the handler call in a try/catch. On any exception it substitutes (500, "text/plain", empty array), and the existing code writes that reply the usual way. Keeping the catch narrow means stream or response errors are not disguised as 500s. A test should register a handler that throws and assert the client receives status 500, content type text/plain and a zero-length body, promptly.